The diffused-folder loader reads XML attribute values (the folder name, each model name, and translation values) by assigning the node's attribute indexer straight to string variables. That implicit conversion from the indexer's variant result does not hold up in the .NET build. Loading a saved folder should convert these attribute values explicitly, so the folder, its models and its translations load reliably.

Three spots in the loader take aXMLNode[cCleNom], aXMLNode.ChildNodes[i][cCleNom] and noeudTraduction.ChildNodes[i][cCleValeur] and drop them into string targets: FNom, the local nom used to match models by name across mrConnSourceList, and the value argument of FmrTraductionList.set_Values. The indexer returns an OleVariant, and leaning on an implicit conversion there is fragile. The fix is to go through Borland.Vcl.OleVariantHelper.op_Implicit at each site. The same pattern is needed in other loaders that pass attribute values on, such as the filter code's GetByAlias table lookups, so I am applying one form everywhere rather than inventing a local helper. The translation id already uses an explicit (string) cast. I am leaving it alone since it is not the value being fixed, though it is worth a look for consistency.

Behaviour should otherwise stay the same. The owner cast to TmrProjet still throws for a wrong owner, the TmrModele node-name comparison is unchanged, and the "None" compatibility check for 7.37 still runs afterwards. One case still needs checking: what op_Implicit returns for a missing attribute (null versus empty string), because nom feeds the model name match. A test should load a saved folder that has a name, at least one TmrModele child and a few translations. It should then assert that the name is set, the models are found, and the translation values round-trip.